The browser's download and connection-error handling uses several names for the same states. The shell says a download is "in progress" or "interrupted". The download list says "pending", "running" or "canceled". Some connection-failure kinds are also named differently from the rest of the app. The result is that active downloads may not be recognised, and interrupted ones are not treated as failures that can be resumed. I want one consistent set of download states and connection-fault kinds everywhere, so the list, persistence and error pages agree.

Right now the shell maps WebView2's download state to `DownloadState.InProgress` or `DownloadState.Interrupted`. The store's `HasActive` looks for `Pending` or `Running`, and `ClearCompleted` matches `Canceled`. These words do not line up. A running download probably never counts as active, and the code may not even build against one enum. The connection-error mapping has the same kind of drift: it returns `CannotConnect`, `ConnectionAbortedOrReset` and `EndpointUnavailable`.

I'm settling on a single set: Downloading, Paused, Completed, Failed and Cancelled for downloads, and ConnectionRefused, ConnectionReset, ServerUnreachable alongside the existing Timeout and InvalidServerResponse for faults. I'm mapping the engine's Interrupted to Failed rather than keeping a separate Interrupted value. The failure paths then stay simple: a row can offer resume when the state is Failed and the live operation's `CanResume` is true. Keeping two near-identical terminal states would just add branches. WebView2 still reports InProgress while a download is paused, so `IsUserPaused` on the record decides whether Downloading becomes Paused. That check has to compare against the new Downloading value.

The store has to follow. `HasActive` should treat Paused and Downloading as active. `ClearCompleted` should drop Completed, Failed and Cancelled and keep the rest. The enum definitions and every other user need a look too. Tests should pin down two things. First, clearing a mix of Completed, Paused and Failed removes two records and leaves `HasActive` true. Second, final states such as Completed and Cancelled are not overwritten by a later Failed, while Failed can return to Downloading.